The lambda support in the interpreter is spelled "rambda" throughout: fields, properties, parameters and the constant for the lambda name. The code already says "lambda" in other places, such as PushLambdaStacks, PopLambdaStacks and IsLambda, so the two spellings sit side by side. That makes searching harder and reading more confusing. Please rename every identifier and comment that says "rambda" to "lambda" across the value, function, expression and interpreter code, with no change to runtime behaviour. Closures must still capture and restore their stacks exactly as they do today.

In SValue, a function value carries a captured stack list in a field named _rambdaStacks. It is exposed through the internal RambdaStacks property, whose setter throws unless the value is a Function. The field is cleared by the Value setter and by CopyFrom. CopyFrom copies it back for Function values. CallFunction passes it into CallScriptFunction. CastTo keeps it by setting it in an object initializer after the constructor, because the constructor's Value setter clears it. The same misspelling appears in SFunction as the constant RambdaName and as the rambdaStacks parameters of CallFunction and CallFunctionImpl. It also appears in SExpressionReferenceValue as _isRambdaExpr and its constructor parameter, and in the interpreter as _saveRambdaStacks and CopyRambdaStacks.

The interpreter's push and pop methods are already called PushLambdaStacks and PopLambdaStacks, and SFunction already has _isLambda and IsLambda. The correct spelling and the misspelling therefore meet at every call site. That is the whole problem. Nothing behaves wrongly, but anyone searching for "lambda" misses half the closure machinery. I want one spelling everywhere, and "lambda" is the right one.

I treat this as a pure identifier rename: _lambdaStacks, LambdaStacks, LambdaName, lambdaStacks, _isLambdaExpr, _saveLambdaStacks and CopyLambdaStacks. I also fix the comments and XML docs that mention the old names, so the comments about Value, CopyFrom, SetValueFrom, CallFunction and CastTo keep pointing at real members. I considered keeping the old properties as forwarding aliases, but they are internal or protected. Every caller is inside this assembly and gets updated together, so an alias would only keep the old spelling alive. I need to check for any remaining users of the old names, such as subclasses of SValue or SExpressionReferenceValue that touch the protected fields. The compiler will flag them, so a clean build is the main gate.

One point needs care. The constant gets a new name, but its value "#RAMBDA#" stays as it is. That string is data, not an identifier. Every lambda gets it as its name, and other code may compare names against it, so changing it belongs in a separate decision if anyone wants it. The rename also leaves the order in CastTo untouched. The initializer must still set the stacks after the constructor runs, otherwise a cast function loses its captured stacks. The RuntimeEvaluate branch keeps taking its stacks from this._lambdaStacks, as before.

The other edits follow the compiler. The call expression reads funcValue.LambdaStacks when it calls a script function. SExpressionReferenceValue builds a fresh SValue with LambdaStacks set from interpreter.CopyLambdaStacks() on each evaluation of a lambda expression. SFunction passes lambdaStacks to PushLambdaStacks and to the Coprocess constructor, and tests it before the matching PopLambdaStacks calls on each exit path. The interpreter's save stack and copy method just get their new names.

Since behaviour must not change, the tests should pin down closure semantics rather than names. A lambda that reads a variable from an enclosing function should still see it when called later. A lambda copied into another variable, which goes through CopyFrom, should still carry its stacks. A function value passed through CastTo should still be callable with its captured scope. Setting LambdaStacks on a non-function value should still throw InvalidOperationException. A lambda run as a coprocess should still get its stacks handed to the Coprocess. If the existing script tests cover these, a green run after the rename is enough.